The audit UI tests are not isolated from each other. The app keeps the last opened section in a static, so it carries over into the next test's app in the same test process, which then behaves as if a section were already chosen instead of starting fresh. Also, several audit tests finish while the tasks page is still loading its reference data in the background, so that work can still be running when the app is torn down. Each test should start clean and end with nothing left running.

AuditTests drives the app through a host object: it signs in, begins an Infection Control Audit at Oak House, and checks screens and server records. Every test builds its own app, but static state survives between them. Evsavik.Helpers.ApplicationContext.selectedSection is one such static. Once a test opens a section, the next test's app starts with that section already set, which a newly started app would not have. So the outcome depends on test order. xUnit creates a new test class instance for each test and calls Dispose when the test ends. I make AuditTests implement IDisposable and clear selectedSection to null in Dispose. That way every test, including a failing one, resets the static. A constructor reset would also work, but Dispose ties the cleanup to the test that changed the value.

The second problem is timing. Tests that end on the tabbed audit screen, the one showing CustomTabbedPageView and the hand-washing question, have started the tasks page's background load of reference data. If the using block closes the host straight away, that load may still be running during teardown and could fail or reach into the next test. I add host.Do("wait 3") as the last step of each of these tests: the one that begins an audit, the answer-type test, the action test, the submit test with timeline and risks, and the reopen test. Each wait goes after that test's last assertion. A comment on the first wait says why. I should check that three is enough for the load to finish, and that "wait" accepts that argument the way I expect.

A useful check is to run the whole class in several orders and confirm the tests pass in every order, with no errors during teardown.